When a connection is opened with a transaction name as the last argument of `OpenConnection`, the commands run on that connection should happen inside that named transaction. Rolling the transaction back by the same name should then undo their effects. Today this is not dependable, so a program that opens, writes and then rolls back can leave the changes in the database. The rollback needs to undo them without raising a local error.

Passing a transaction name to `OpenConnection` suggests that the connection starts a transaction under that name and that later commands enlist in it. I still need to check how the open path uses that argument, and whether the command runner attaches the connection's current transaction when it executes. If commands run outside it, MySQL autocommits each insert, and `RollbackTransaction` either has nothing to undo or reports an error. The fix belongs where the connection is opened and where commands pick up their transaction, not in a workaround at the caller. `RollbackTransaction` with the opening name must find the same transaction and end it cleanly, and later commands on the connection must keep working afterwards.

The test should pin this down end to end against a real MySQL server. It reads the connection string from `CALVATRA_TEST_MYSQL` and returns early when that is unset, so ordinary runs are unaffected. It creates a throwaway database with a random suffix holding a `customer` table, and opens the "mysql" kind with server and port taken from the builder. It inserts a row, rolls back "opening", and asserts that `GetLastLocalError` is empty. It then checks that `SELECT COUNT(*)` through `ExecuteScalar` gives "0", which proves the insert was inside the transaction. The database is dropped in a `finally` block so a failure leaves nothing behind.